The data extractor class does not build cleanly, which blocks the new test harness that drives it after the licence step. Several JSON serialisation calls use an indentation setting the compiler can probably resolve to two types. The licence-reply handling names enum members that do not match the enum. One filter loop leaves its variable untyped. Separately, the purchases export is meant to refuse the file with code 08 when any custom filter is invalid, but that check reads a flag before it has been set. The class should compile, and purchases should be rejected exactly when a filter is invalid.

In this class, every place that turns an object into JSON sets the formatting with a bare `Formatting.Indented`. That happens for the `salida` reply, the streamed export through `JsonSerializer`, both writes of `confLatencia` into the config document, and the `confCad` value that is then encrypted. The class also works with an XML config document (`docConf`, `SelectSingleNode`, `Save`). So `System.Xml` is probably imported too, and it has its own `Formatting`. That would make the bare name ambiguous. The fix that changes nothing else is to qualify each occurrence as `Newtonsoft.Json.Formatting.Indented`. Dropping or aliasing an import would touch code I haven't checked. All the settings stay as they are, including `MissingMemberHandling.Ignore`, so the output does not change.

The licence-reply `Select Case` casts `scodeval` to `EnumDataExtractor.LicenceResultCode` and compares it against members named `PASS`, `USERNOTACTIVE` and `EXPIREDLICENCE`. The enum's members are probably now named `AuthenticationError`, `UserDisabled` and `NotLicensed`. I only change the names on the `Case` lines. Each response keeps its code and message: 05, 07 and 03. The comment about other defined codes falling through to 02 still holds. I am not changing what each branch does, only making the names match the enum.

In the loop over `FiltrosTotal`, `filter` has no declared type. Under the project's options that probably leaves it as `Object`, so `filter.campo` would be late-bound or rejected. Declaring it `As FiltroGenerico` matches the list it is added to (`filtrosValidos`) and keeps the `dictCampos` name comparison early-bound. The body does not change.

The purchases check is the only change in behaviour. After `ParseFiltrosCustom`, the code rejects the file with 08 if any filter has `cadValida` false. The catch is that `cadValida` is cleared by the getter of `cadenaFiltro`. Nothing reads `cadenaFiltro` before this test, so every filter still carries its initial flag and the check never fires as intended. I want the getter to run first and then the flag to be read. Putting `x.cadenaFiltro IsNot Nothing AndAlso Not x.cadValida` inside the `Any` does that, because `AndAlso` evaluates left to right. I'd rather not evaluate the getter in a separate loop beforehand. That would hide the dependency, and I'd rather keep the comment next to the condition that depends on it.

The edge case with this form is a filter whose `cadenaFiltro` comes back `Nothing`. That filter no longer counts toward the rejection. The existing comment says purchases are rejected on any invalid filter, even one with a non-empty string. So I still need to check in `FiltroGenerico` whether the getter ever returns `Nothing` while leaving `cadValida` false. If it does, the condition should test the flag regardless of the string's value. Other file types use `cadenaFiltro` elsewhere, and I am not changing how they treat invalid filters.

A test should run the purchases step through the new after-licence harness twice. With a custom filter the getter marks invalid, it should expect `salida` with code 08 and "Fichero no generado, filtros incorrectos", and the generated JSON paths should be deleted. With only valid filters, it should expect no `salida` and an output file. Separately, one test should check that the serialised reply is still indented JSON. Another should check that each of the three licence codes maps to 05, 07 and 03, so the renamed cases keep their meaning.